The shared helpers that show Eto dialogs, including the one that runs a dialog inside a transaction, carry an "Obsolete" prefix even though they are the normal, supported way to open forms. Every caller reads as if it relies on deprecated code. Callers should use a plainly named, supported API instead.

Right now `Edit(Attr attribute, bool isNew)` shows the `AttributeForm` through `FormSpecUtil.ObsoleteShowEtoDialogInTransaction`, and the "add validation rule" undo block opens `ValidationRuleEditor` through `DialogUtils.ObsoleteShowEtoDialog`. The prefix probably marks these helpers as a transitional path, but nothing replaces them. They are how every form in the modeler opens, so the name misleads readers and pushes people toward reimplementing something that is not actually going away. I want the helpers to be `ShowEtoDialog` and `ShowEtoDialogInTransaction` with the same behaviour. I don't want a second alias beside the old names, because keeping both leaves it unclear which one is current.

The call sites keep their semantics. The boolean result still decides whether `AddValidationRule` runs. The transaction still means that cancelling leaves the attribute unchanged. Many other callers need the same rename: association, index and domain model forms, the remote attribute and association forms, the open, download and import dialogs, and the dev menu. A full build should confirm that no reference to the old names is left. Tests should check two things. Cancelling the rule editor adds no rule. Cancelling the attribute form leaves the attribute as it was.